Each test class wires up its own HomePage objects, such as the reward panel, settings, tutorial and daily panels, and also loads the configs itself. The same scene gets rebuilt in slightly different ways from test to test. The home scene should come from one shared build that matches how the game's scene is laid out, so tests exercise the real wiring and stay consistent.

Right now ServiceTests.Home calls Configs and then passes RegisterHomePage a lambda. That lambda makes a RewardUI, sets its dialog, reparents btnBg under a "Bonus" button, activates it and assigns it to tipsUI.rewardUi, and only then calls the caller's extra callback. Promo also calls Configs before registering. HomeTests and DailyTests do the same kind of thing for SettingUI, NewbieUI, the sounds and the four daily panels. So every test class builds its own partial copy of the scene, and those copies can drift apart from each other and from the game.

Since the shared scene builder now makes the reward panel and the other panels and exposes them as statics, Home can pass `more` straight to RegisterHomePage, and the local reward field can go. I am assuming RegisterHomePage accepts a null callback, as HomeTests already relies on. I am also assuming the configs are built as part of registration or test setup, and I still need to check that. The reward tests should keep confirming that tipsUI.rewardUi is the built reward and that its button still opens it.